The settings code is hard to read because the helpers it calls have opaque names. TextCodec exposes a single overloaded asf that splits a stored list, joins a list for storage, and splits a key/value part, depending only on the arguments. The window geometry writer is called bcx. Anyone reading ProgramSettings cannot tell what each call does without opening the helper. The helpers should carry names that say what they do, so the load and save paths of the settings read plainly. Behaviour and the stored format stay exactly as they are.

Right now ProgramSettings leans on TextCodec.asf for three unrelated jobs. GraphSeriesVisible() and GraphSeriesExcluded() use it to turn the stored separator string into a List<string>. Their setter overloads use it to turn a list back into a string. The parse loop uses it with out key and out value to split one part. Serialize writes each window's state through WindowGeometry.bcx. Since overload resolution is the only thing that tells these calls apart, the code says nothing about intent. I want distinct names: SplitList, JoinList and SplitPart on TextCodec, and Serialize on the geometry type. Serialize also matches the name ProgramSettings already uses for its own writer.

I rename rather than wrap the old names in new ones. Wrapping would leave two names for the same thing, and the renaming is mechanical anyway. It is a rename only, so the separators, the StringTable key prefixes and the order of appended fields stay as they are. The saved settings string must come out byte-for-byte the same as today. Every other caller has to move at the same time or the build breaks. The schedule and sleep-plan parsers use SplitPart and the time-span and date helpers. The client view form uses the session and formatter helpers. The tests read geometry state and call its writer. Anything else still calling the old names needs a project-wide look.

The existing round-trip test should keep passing. It checks that Serialize of a parsed settings object matches the original, that the visible series come back as "one" and "two", and that the window's open flag survives the round trip. The geometry test should still see the serialized form start with "600,390,".